The object picker builds its object nodes with its own copy of the logic that FrmCreateAvatar uses for captured objects: name fallback, unique ID, bounds, attributes and properties. The two copies can drift apart. The picker should build nodes the same way as avatar creation, while still listing the role among the properties and adding the avatar version.

Today FrmCreateAvatar.ToNode turns a CapturedObject into an AAObjectNode. It sets the name (falling back to Text), a new GUID, parent, window title, role, technology and bounds. It then adds the attributes and the Name, Class Name, Text and Bounds properties, and finally recurses into the children. The picker form has its own ToNode that repeats nearly all of this. It differs in a few ways: it adds a Role property before Bounds, it appends a Version property, and it does not recurse. Because the recursion sits inside FrmCreateAvatar.ToNode, the picker cannot simply call it.

I'll split it. A new internal ToObjectNode builds one node with no children, and ToNode calls it and then adds the children, passing node.objNode.Name as their parent. The picker calls ToObjectNode with the parent and technology it already computes for ownWindow. It then inserts Role at Properties.Count - 1 so that Role lands just before Bounds, which must stay the last property ToObjectNode adds. A test should check that the picker's property order and values match the old output, and that avatar children still get the right parent name.